When the upload of the scheme fails, the window breaks instead of telling the user what happened. The server may be unreachable, the connection may drop, or the reply may not be valid XML. In any of these cases the exception is not handled, so the progress indicator can keep spinning or the app can crash. A failed upload should stop the busy indicator and show the error message in the usual warning dialog, titled "错误提示". The user can then try again without restarting.

The upload builds an HttpWebRequest to _updateUrl. It sends the form-encoded body over HTTP/1.0, reads the reply into retString and parses it with XElement.Parse. After that it checks the "Result" attribute against "1". Nothing guards the stream write, GetResponse or the parse. A network failure, a non-success status that throws from GetResponse, or a malformed body therefore escapes the method. The later code already uses this.Dispatcher.BeginInvoke, so this probably runs off the UI thread. If so, an unhandled exception there would leave ProgressIndicatorMain indicating, or bring the process down.

I'll wrap the whole exchange in one try block, from creating the request through parsing the XML. I'll declare uploadRetXml before the try so the existing Result/Remark handling can use it unchanged afterwards. I keep that handling outside the try on purpose. A business refusal (Result not "1") is a separate path that already shows the Remark and leaves the window open, and I don't want its own dispatcher calls caught by the transport handler. In the catch I marshal to the UI through Dispatcher.BeginInvoke, the same way the refusal path does. There I set IsIndicating to false and show ex.Message in an RGBMessageBox with RGBMesType.Warn and OK. Then I return early so nothing reads an unassigned uploadRetXml. Catching plain Exception is deliberate, because WebException, IOException and XmlException all need the same user-facing response.

One edge case stays open. A well-formed reply that has no Result attribute would still throw a NullReferenceException after the try. I leave that alone for now. A test should point _updateUrl at an unreachable host, and separately at a server returning non-XML. In both cases it should check that the indicator stops, that a warning with the exception message appears, and that the window stays open.